The section-shape values in the family mapping code follow several naming schemes at once. This file uses long "doublesec…" names for the double sections, and other parts of the codebase use names like Double_Angle, Unequal, Chnl or Undefined for what should be the same enum. Reading or matching shapes across the mapping, validation and catalogue-loading code is confusing, and it is easy to compare against the wrong member. Every place should use one consistent, material-prefixed naming for steel shapes, so the double I, channel, hollow and tee mappings agree with the rest of the code.

Right now this file builds an MSFamilyMappingInfo for each standard double section. It sets FamilyName from the entry, leaves FamilyPath empty, and picks a SectionType from the matching standard list. It then assigns a shape with the verbose names: doublesecFillingBetweenFlange for the I section, doublesecBackToBackLFofCAndC and doublesecBackToBackFofCAndC for the two channel arrangements, doublesecHollowSection for the hollow section and doublesecFlangesToFlanges for the tee. The rest of the project is moving SectionShape to one Steel-prefixed set of names. Once the old members are gone, these five assignments stop compiling.

I'm renaming the references, not keeping the old names as aliases. Aliases would leave two spellings for each shape, and that duplication is the problem I want to remove. The mapping is one to one: the I-section double becomes SteelIDouble, the back-to-back channel becomes SteelChanBBDouble, the face-to-face channel becomes SteelChanTTDouble, the hollow section becomes SteelSHSDouble and the tee becomes SteelTeeDouble. The two channel values need the most care. The other mapping code sets SteelChanBBDouble as the initial double-channel shape and fixes the real arrangement when sections load. So the back-to-back and face-to-face mappings here must not be swapped, or that later step would start from the wrong value. The ParameterMap entries, SectionType choices and the empty FamilyPath stay as they are.

Other files still need the same treatment. That covers the shape-matching switch, the validation checks that compare Shape, and the catalogue loader's "no shape" guard. A test should build each double-section mapping and assert the exact shape it gets. It should also confirm that the shapes produced here reach the same matching branches as before, especially the two channel variants.